The brush wrapper's property accessors and its SaveToBody routine call native-side helpers whose names say nothing about what they do. One name even covers two different operations, setting a hatch and setting a pattern, told apart only by argument type. That makes the brush code hard to read, review and debug, and it does not match the pen, arc and string wrappers, which are being moved to readable helper names. I want the brush code to read plainly while its behaviour stays exactly the same.

Today the brush's SaveToBody, Hatch, Style and Color members reach the native CFvGdiBrush through Module1 helpers with unclear names: hww, hwv, hwu, hwt, hws and hwr. In the helper file each one is a one-line field access. hwv, hwu and hws read Hatch, Style and Color. hwt and hwr write Style and Color. hww has two overloads, one taking a uint that writes Hatch and one taking a void* that writes Pattern, and both return true. So SaveToBody's two branches look like the same call, and only the argument types separate them. For non-pattern styles the branch passes (uint)m_Hatch. Otherwise it passes PatternHandle.ToPointer(). A reader has to know C# overload rules to see that one branch sets the hatch and the other sets the pattern.

I'm renaming the helpers to say what they touch: SetHatch, SetPattern, GetHatch, GetStyle, SetStyle, GetColor and SetColor. Splitting hww into SetHatch and SetPattern is the most useful part, because the routing then shows at the call site and no longer depends on overload resolution. The bodies stay one-line field accesses. Both setters still return true, so the CFviException paths in SaveToBody keep their behaviour.

I could prefix the names with the type, for example BrushGetStyle. But the pen helpers are taking GetStyle, SetStyle, GetColor and SetColor with a CFvGdiPen* parameter, and the string wrapper uses GetColor with a CFvGdiStringW*. I'd rather overload on the pointer type than have a second naming scheme. Every brush call site already casts Body.ToPointer() to FVCL.GDI.CFvGdiBrush*, so the brush overload is chosen without ambiguity. The helper file's brush section has to be renamed in the same change, alongside the pen, figure, arc and string helpers, or nothing will compile. Other callers of the old brush names, if any exist, still need a search across the project.

The edge cases are about making sure nothing shifts. The Style setter still rejects undefined values with a CFviException before it writes. The Hatch path still ignores a native value outside HatchStyle and keeps the old managed value. The colour packing is untouched. The getter reads red from the low byte, then green, then blue, so 0x00336699 gives R=0x99, G=0x66, B=0x33 with alpha 255. The setter builds (B<<8 | G)<<8 | R and drops alpha. The call sites still pass exactly the same packed values.

A test should pin down the round trips. Setting a colour and reading it back should give the same RGB with alpha 255. Writing a Style and reading it back should return the same BrushStyle, and an undefined style should throw. SaveToBody for a hatch style should leave the native Hatch equal to the managed one, while Pattern and DIBPattern styles should write the pattern handle instead. One test should also cover a pen and a brush in the same scope, to show that the overloads pick by pointer type.